The generated C# for SOLVETRASalesOrderContract, like other Landavio classes such as SOLVETRAWorkLineContext and SOLVETRAGlobal, names its members with opaque two-letter identifiers. The pre/post event handlers are ov through pc, the chain-of-command delegate types are bx, bz, ca and cb, and the per-method call-stack dictionary is pd. Nobody can tell which handler belongs to which parm method or phase without tracing every use. I want these members named after the method and role they serve, so the class can be read, debugged and reviewed. Behaviour must not change.

Each of the four parm methods (parmSalesId, parmSOLVETRAStatus, parmSOLVETRAGroceryStatus, parmSOLVETRAOrderChange) follows the same pattern. It enters the publisher scope and checks a pair of XppPrePostEventHandler events. If either is set, it builds an XppPrePostArgs. It invokes the first event before the body, passing the argument through addArg/getArg. It assigns the backing field and then, if the second event is set, marks the args as Post, sets the return value and invokes it. The pairs are ov/ow, ox/oy, oz/pa and pb/pc. The order of the pairs matches the order of the methods, but nothing in the names says so. getChainStack and removeChainStack keep a lazily created Dictionary<string, Stack<int>> in pd. The nested SOLVETRASalesOrderContractCoCHelper keeps static List<bx>, List<bz>, List<ca> and List<cb> for the wrappers.

What goes wrong is not runtime behaviour. It is that the identifiers carry no meaning. Someone hooking into parmSOLVETRAStatus, or debugging why a post handler did not fire, has to work out that oy is the post handler for that method. The same problem appears in SOLVETRAWorkLineContext (od/oe, of/og, oh/oi) and SOLVETRAGlobal (nc/nd, ne), so I'm applying one naming scheme across the project. The scheme is <method>PreHandler and <method>PostHandler for events, <method>Delegate for the chain-of-command delegate types, and callStacks for the dictionary.

I am renaming, not restructuring. The code suggests folding the four near-identical methods into a shared helper, or replacing the per-method event pairs with a keyed collection. Both would change the shape of the generated class and the way outside code subscribes, and that is far riskier than the readability problem justifies. A straight rename keeps every null check, every invocation order and every cast exactly as they are.

The renames must stay consistent across all uses. The declarations sit in the companion partial file, so the events, the delegate types, the dictionary field and the typed List<> fields in the CoC helper change there too. This file's uses must line up with those declarations: the static constructor's List<...Delegate>(4) initialisations, the wrapper locals in the helper methods, and every reference to the events and to callStacks. The role mapping has to be exact. The first member of each pair is the one invoked before the body with addArg, so it becomes the PreHandler. The second is invoked after setCalledWhen(Post), so it becomes the PostHandler. Swapping them would compile but quietly move handlers to the wrong phase.

The events are public, and so are the delegate types. Any code elsewhere that subscribes to ov, ow and so on, or refers to bx-style delegate types, will stop compiling. That probably includes other Landavio classes or their extensions, and I still need to search the solution and update those references. Strings such as the EnterPublisherScope keys, the trace source paths and the EDT names passed to GetEdtStringTruncated are untouched. Nothing keyed on a string is therefore affected by the rename.

A test should confirm that behaviour is unchanged. For each parm method, subscribe to the pre handler and check that it can rewrite the incoming argument. Subscribe to the post handler and check that it sees the Post phase and can replace the return value. Check that with no handlers the value is stored and returned. A chain-of-command test should register wrappers in the CoC helper lists and confirm they run in order through getChainStack. The build itself catches any reference left behind.